The touch-handling and reload code in the SpecialGun behaviour is cluttered with stray parentheses around single boolean operands, such as `!(ejected1)`, `&& (isOpen)` and `isOn = !(isOn)`. The RaycastHit is also initialised to a default value that `Physics.Raycast` overwrites anyway. None of this changes behaviour, but it makes the eject/load toggling logic harder to read and review. I want the code tidied into plain, idiomatic C# so the conditions read naturally. Gameplay must stay exactly the same: tapping the gun, ejecting and loading shells, and the reload sequence.

Right now, for each touch, `Update` casts a ray into the scene. If the ray hits the gun itself while `delay` is set, it starts `myWait` and `PlayAnim`. If it hits `bullet1` or `bullet2` while `isOpen`, it alternates that shell between eject and load, updates `Prebacaj.countt` and the text, and flips `ejected1` or `ejected2`. The reload coroutine waits on `isFinished1` and `isFinished2`, plays the load animations, closes the barrel and finally flips `isOn`. Throughout this code, single identifiers are wrapped in redundant parentheses. The inner check on the gun also repeats `delay` even though the outer `if (delay)` already guarantees it. All of this is noise when reading the toggle logic.

The only non-cosmetic-looking edit is the `RaycastHit` declaration. It is assigned `default(RaycastHit)` and then passed as an `out` argument. An `out` parameter must be definitely assigned by the callee, so the initial value is never read, and a plain declaration is enough. The compiler's definite-assignment rules guarantee the variable is written before `raycastHit.collider` is used inside the `if`.

I am deliberately keeping this to parenthesis removal and the declaration. I notice that `&& delay` is redundant inside `if (delay)`, and that the reload path flips `ejected2` just before forcing it to `false`. Changing either would be a logic edit, though, and I want this change to be provably behaviour-neutral. So I drop only the parentheses around `delay` and leave the condition itself in place. Precedence is unaffected: `!` on a bare identifier and `&&` with a bare identifier parse the same with or without the parentheses. No other file should need to change, since no signatures or fields change.

A test, or a quick manual check, should confirm the behaviour is unchanged. Tapping an open shell should alternate it between eject and load. The counter should increment on load, and the matching animation name should play. Tapping the gun while `delay` is true should still start both coroutines. The reload sequence should still leave `isOpen` and `ejected2` false and toggle `isOn`.